The transponder conversion code in the Titan front-end-type switch uses a local variable called `newFecc` for the converted FEC value. The double "c" looks like a typo, and it makes the four switch blocks harder to read and search. The same kind of misleading name shows up elsewhere in the project. One example is a variable named `strLongitude` that actually holds the DVB system string. Another is dictionaries named after Enigma 2.10 in the UFS910-to-UFS922 converter. The local names should say plainly what they hold. The conversion behaviour must stay exactly the same.

When the front-end type of a `Satellite_Titan` changes, each transponder's FEC value is converted between the two Titan enums. One is `Transponder_Titan.FEC_Ti_Terrestrial` and the other is `Transponder_Titan.FEC_Ti_Sat_And_Cable`. There are four such blocks. Two translate terrestrial into sat/cable. The other two translate sat/cable into terrestrial, one when the old type is satellite and one when it is cable. Each block casts `t.FEC` to the source enum and declares a local for the target value, initialised to `FEC_Auto`. It then switches over the source rates and writes the result back with `t.FEC = (int)...`. The local in all four blocks is called `newFecc`.

Nothing here is broken at runtime. The problem is purely readability. "Fecc" reads like a misspelling of FEC, so a reader might wonder whether it means something extra, such as FEC for cable. It also spoils a plain search for `newFec`. The natural name is `newFec`. It matches the neighbouring source variables `terrestrialFec` and `satAndCableFec`, and it matches the `t.FEC` property it is assigned to.

I'm keeping this a mechanical rename. The blocks are obviously duplicated, with the sat/cable-to-terrestrial switch appearing twice and the reverse switch appearing twice. That invites pulling the two mappings into helper methods, maybe with a lookup table instead of the switches. That would be a real structural change, though. It would shift how unknown values are handled and make this harder to review as a no-op. So I'll leave the duplication alone for now and only fix the name. Every declaration, case assignment and final cast gets the same new identifier, so each block stays internally consistent.

The edge cases stay as they are. Each `newFec` is declared inside its own block, so renaming all four to the same name creates no collision. Still, I should confirm that no enclosing scope in this method already declares a `newFec`, because C# rejects a local that shadows one in an enclosing scope. The mappings themselves are unchanged. In the terrestrial direction, 8/9, 3/5, 4/5, 9/10 and None fall back to `FEC_Auto`. Any value outside the defined cases also hits the `default` branch and becomes `FEC_Auto`.

The same tidy-up applies to other files. In the NeutrinoHD transponder's list-view code, `strLongitude` holds "DVB_S2" or "DVB_S", depending on `FEC_NeutrinoHD.IsDVBS2(FEC)`, so it becomes `strSystem`. In `ConvertUFS910ToUFS922`, the dictionaries named `...Enigma210` map UFS910 objects to UFS922 objects. They become `addedSatellites910`, `addedTransponders910` and `addedChannels910`, and every use in that method has to follow, including the channel section. I should also grep the rest of the project for other `newFecc` occurrences so the naming ends up uniform.

Since behaviour must not change, the build is the main check, because any missed reference fails to compile. A useful regression test would convert a Titan satellite between front-end types and assert the resulting `t.FEC` values. It should check that 1/2, 2/3, 3/4, 5/6 and 7/8 round-trip in both directions. It should also check that 8/9, 3/5, 4/5, 9/10 and None become terrestrial `FEC_Auto`, and that an out-of-range value lands on `FEC_Auto` in either direction.